The trip length readout in the trip log export hard-codes three digits for rounding, and so do other places that show distances. Every screen that rounds decimals for display should use one shared digit count, so that a later change updates all of them together.

Right now TripLogExport hands MoremaOutputDecimal a literal 3 as SignificantDigits when it renders CurrentTrip?.Length / 1000 followed by " km". The datagrid cell template does the same thing with its own 3. MoremaOutputDecimal also falls back to GetValueOrDefault(3) when it gets no digit count. That makes three copies of the same number, and they can drift apart. I'm moving the value to DisplayFormats.SignificantDigits in the Client.Consts namespace and pointing all three places at it. That means adding the Consts using here and in the other two files.

I'm not dropping the parameter from the callers and relying on the component's fallback. Passing it explicitly keeps the intent visible at each call site. The value stays 3, so output shouldn't change. A null Length still reaches the component as null and shows 0. The component's own comment notes that Math.Round throws outside 0–15 digits, so the constant has to stay in that range. A test should render a length like 12345 m and expect "12.345 km" before and after, confirming the output matches the previous literal.